In a shortened Mitchell, where there are fewer rounds than tables, a pair that sat out is upgraded wrongly in the ranking. Its points are raised to every finished board, although a full pair plays only some of them. Its percentage is then taken against a top that does not match the raised points. An upgraded pair should be raised to the number of boards a full pair actually played, with its top raised in the same way, so its percentage reflects how it did on the boards it played. Howell scoring should keep using the top of all finished boards.

`SiegerlisteMitFertigenBoardsErstellen` counts the boards each pair played in `AnzGesp`, the sum of their tops in `TopGesp`, and all finished boards in `gespBo`. For a pair marked in "Aussetz" that played fewer than `gespBo` boards, it puts `GesP * gespBo / AnzGesp(i) - GesP` into "Aufw." and sets `TopGesp(i)` to `Top`, the summed top of all finished boards. That is fine for a Howell. In a Mitchell with fewer rounds than tables, though, no pair plays every board, so the sit-out pair is raised past what anyone could score. Points and top also come from different bases: the points are scaled by a board ratio, while the top is swapped for the overall `Top`. The existing scoring test shows the mismatch, with pairs 3 and 6 at 66,67 % even though they scored 2 of their 4 top.

The target count should be what a full pair played. In a Howell that stays `gespBo`. In a Mitchell the largest value in `AnzGesp` gives it without any knowledge of the movement. I'll raise the points to that count, and I'll scale the pair's own `TopGesp(i)` by the same ratio instead of replacing it. The percentage then equals the pair's rate on the boards it played, which is the point of an upgrade. Because of the scaling, the top can be fractional, so `TopGesp` has to become `Decimal`. For a Howell I set `TopGesp(i) = Top` after the upgrade so it still wins, as before.

Edge cases: a pair with `AnzGesp(i) = 0` stays untouched. A sit-out pair that already reached the full count gets no upgrade. The loop still stops at `RowCount - 2`. The "Aufw." value is rounded to one decimal, but the top is not, so the percentage follows the rounded points.

For tests, the expectation for pairs 3 and 6 in the existing test moves from 66,67 to 50. A new test should run a 7-table, 5-round Mitchell with pair 14 missing. The pair that meets the gap plays 8 boards, so 53 of 64 becomes 66,2 of 80, or 82,75 %, while a full pair with a top on every board shows 95,0.